Two local variables in the data source code have names that do not describe what they hold, and this slows down anyone reading it. One is named `test`, but it is the real command that reads the changed-from-current-revision flag and the current revision number from the info table. The other is `revisammtien`, an unclear name for the set of revisions reached by walking from the current revision up through its parents. Both should have descriptive names, with no change in behaviour.

In the load path, after ReadLengthInfo(dbc), a DbCommand called `test` is built with ExtDB.CreateCommand to select the changed-from-current-revision field from the info table. It is then reused to select the current-revision field. Nothing about it is a test, so the name misleads. In GetRevisionHistory, a Dictionary<int, Revision> is filled by starting at Revisions.Current and following Parent until it is null. Each entry is keyed by RevisionNumber. Later, rows from the reader are kept only if their revision is a key in that dictionary. Its current name, `revisammtien`, is unclear and says nothing of that role.

I'll rename the command to `infoCmd`, since both queries read the info table. I'll rename the dictionary to `ancestorRevisions`. That matches how it is built: the current revision plus every parent above it. I'm keeping the single reused command variable rather than splitting it into two. A split, or wrapping each command in using, would be a separate change in behaviour and resource handling, and this task is only about naming.

Both variables are local to their methods, so nothing outside those methods can depend on the names. The only work is to update every use within each method. For the command, that is the reassignment and both ExecuteScalar calls. For the dictionary, that is the Add in the walk loop and the ContainsKey check in the reader loop. No new test is needed. The existing behaviour still holds: revision history returns only rows whose revision lies on the current revision's ancestor chain, and the current revision and changed flag load the same as before. The build passing would confirm no reference was missed.